The partial UPDATE builders in our model classes each use a boolean to decide whether the next changed column needs a leading comma, but each class names it differently and several names say the opposite of what the flag means. In the SCAC codes save, `hasFields` is true exactly when no field has been appended yet. Others use `useComma`, which is true when no comma is used. That misleads anyone reading or changing the save logic. I want one clear, shared name across these builders, with the SQL they produce left exactly the same.

The SCAC codes save builds its statement by starting from "UPDATE [dbo].[SCAC_Codes] SET " and then checking each property against its loaded snapshot field: SCAC against `_sCAC`, Company_Name against `_company_Name`, and so on through Participation_Type. For each column that differs, it appends the assignment, adds a fixed-length Char parameter, sets `hasChanges` to true, and clears the separator flag. The flag starts as `hasFields = true`, and a comma is written only when it is false. The logic is correct. The name is the problem: "hasFields" reads as "some fields are already present", but the flag is true only while none are. The nearby comment has to explain the inversion, and that is a sign the name is wrong.

The sibling classes have the same pattern under other names. RXE_PriceChangeAudit also uses `hasFields`, with `!hasFields ? "," : ""`. RecurDesc uses `isSetComma`, UserRoles uses `seperatorRequired` (misspelled, and also the reverse of its meaning), and ServiceType uses `useComma`. Each of these is true when no comma should be written. I'll give every one the same name, `first`, because it states the condition directly: this is the first column being appended. A reader then sees `first ? "" : ","` and needs no explanation.

I did think about inverting the flag so the existing names become accurate, for example a `needsComma` that starts false. I also thought about collecting the assignments and joining them at the end. Both change the control flow in every builder, and that means more places to get wrong for no change in behaviour. A pure rename keeps each expression and assignment where it is. That makes it easy to check that nothing else moved, and it keeps all the classes identical in shape.

The edge cases stay as they are, and I need to make sure the rename doesn't disturb them. If only one column changes, there is no comma. If several change, commas appear only between assignments, as in the comment's example "SET [SCAC]=@SCAC,[City]=@City". If nothing changes, `hasChanges` stays false, which presumably stops the UPDATE from running, as the RXE_PriceChangeAudit comment describes for its own `saveRequired`. The comments that mention the flag by name must be updated in the same edit: here, "hasFields stays true until the first column is appended", and the matching comment in RXE_PriceChangeAudit. Otherwise they will refer to a variable that no longer exists. Other model classes probably use the same pattern under yet more names, so I'll search for them rather than assume the list above is complete.

A test should check the exact text produced. Change SCAC and City and the statement should read "UPDATE [dbo].[SCAC_Codes] SET [SCAC]=@SCAC,[City]=@City" before the WHERE clause, with matching parameters. A single change should give no comma. With no changes, no UPDATE should be issued. The same three cases are worth pinning down for each renamed builder, so it is clear the rename changed no output.